In the calibration summary read and write code, the locals that consume legacy stream fields carry meaningless names like num1 and num2. Because of that, a reader cannot tell what each read skips past. The names should say what the fields are, and the read order and the stream format must not change.

FastReadContent calls base.Read and then reads two Int32 values whose results are thrown away. The code only reads them to move the stream past this class's fields, so that derived content starts in the right place. They are named num1 and num2, and the second has a redundant (int) cast. FastWriteContent writes the matching fields: a zero placeholder through WriteLegacyFormatOnly, then something derived from CalibrationType. Its comment refers to num1, so the write side points to a name that tells nothing. I'll rename them legacyPlaceholder and calibrationType, drop the useless cast, and update the write comment to match. The same kind of renaming is going on in other serialization and formatting code.

I'm not removing the reads or switching to a skip helper. The bytes still have to be consumed in the same order, and naming the locals documents the layout better than a bare skip would. Behaviour doesn't change. A round-trip test that writes and then reads back, and checks that derived fields line up, would pin down that the stream position stays the same.